When the notification display time slider is dragged, the label next to it does not change. It keeps whatever value was shown when the form loaded. The label should show the slider's current value in seconds as the user moves it, so the chosen time is visible before it is applied.

Per the summary I'm about to write, Form1_Load fills Label46 with the value of notificationsdisplay followed by " sec". Nothing updates the label after that, because App1 has no Scroll handler for notificationsdisplay. The other thumbnail sliders probably do have handlers, since their labels (slide1, slide5 and so on) follow them. I'll add a Scroll handler for notificationsdisplay that sets Label46.Text to the value concatenated with " sec". That keeps the text format the same as the load-time text, so the label looks identical whether it was set at load or by dragging.

I'll use Scroll rather than ValueChanged to match how the other sliders appear to be wired. The catch is that a programmatic change to Value won't refresh the label. That doesn't matter here, because only the user moves this slider. A test should set the slider's Value to 30, raise OnScroll, and check that Label46 reads exactly "30 sec".